The generated notification classes still import the EldeRen.* framework namespaces and sit in EldeRen.Core.elderen.common.notifications. The runtime libraries they compile against now live under the GeneXus namespaces. These classes need to build against those libraries and live in the matching GeneXus.Core.genexus.common.notifications namespace.

This file's using directives reference EldeRen.Application, EldeRen.Data, EldeRen.Data.NTier, EldeRen.Resources, EldeRen.Procedure and EldeRen.Utils. Its namespace is EldeRen.Core.elderen.common.notifications. The rename to GeneXus runs across the whole set of generated common classes, including sibling notification types and the configuration wrappers. If this file keeps the old namespace, its type drops out of the package its siblings now share, and the old using lines probably stop resolving. So I change the six usings and the namespace to their GeneXus forms and leave the class body alone.

I am not touching string values such as the XmlType Namespace="EldeRen" seen on a sibling class. Those affect the serialized wire format, and changing them would break existing payloads. Identifiers like the EldeRen_Common_Configuration_* fields elsewhere can stay as well. Any remaining EldeRen.* references in other files still need a look. A test should confirm that the project compiles and that XML round-trips keep the same element names.